The server settings API hands the SMTP notification password to the browser in plain text whenever the settings form loads, and saves whatever comes back as-is. The password should stay on the server. The form only needs to show that a password is stored. Resaving the settings without touching the field must keep the stored password, and entering a new one must replace it and store it encrypted.

Today the settings GET builds a proxy from the host settings and returns it with Notification.SmtpPassword filled in. On save, MapSection copies settings.Notification onto _hostProuSettings.Notification, password included, with no special handling. So the browser holds the real password, and whatever string it posts back becomes the stored value. I can't just blank the field on read. A resave would then overwrite the stored password with an empty value, and an empty field could no longer mean "clear the password".

My plan is to send a fixed mask string in place of a stored password, and only when one is stored. An empty password stays empty, so the form still shows that nothing is set. On save I capture the current stored password before MapSection runs. If the incoming value equals the mask, I put the captured value back. Otherwise I pass the incoming value through SetSmtpPassword so it is stored encrypted. I skip both branches when settings.Notification is null. An odd edge case remains: someone whose real password is literally the mask string would keep the old password. I accept that. The model's doc comment on SmtpPassword also has to change, because it currently says the value travels in plain text.

The other web module's server settings controller builds the same proxy, so it needs the same masking on read. Its save path still needs a look. The test should set a password, read the settings back and assert the real value is absent, then post that read-back object unchanged. It should then assert that GetSmtpPassword on IHostProuSettings still returns the original password.